The mobile job-seeker test suite stops short of several person-area pages. It shows that an interview invitation appears but not that a seeker can accept it. Nothing checks the seeker's guestbook (questions sent to companies and their replies) or the notices list of companies that viewed them, including deletion. I want integration coverage of these flows so regressions in the mobile person area get caught.

The existing test ends by loading m/person/job/invitation.aspx and checking that the second post's title is listed. I'll extend it to post back the agree button (ctl01$btn_agree) and then read Person_YPmanage for that seeker and post, filtered to whosend = 'CompanySendInterView', expecting isPast to become 20. That pins down the state the accept action should write, not just that the page renders. The value 20 is what I expect the page to store for an accepted invitation, and the assert is there to confirm it. The button name carries the ctl01 prefix, which I'm assuming matches how the master page namespaces controls on the other mobile pages.

For the guestbook and notices I'll add a new fact, M10_GuestbookAndNotices, built on the existing helpers: CompanyWithPosts, Seeker and Seed. The empty guestbook should show "还没有留言". Then I seed two GuestBook rows, one with a reply and one without. Both the reply text and the unanswered question must render, which covers the null huifu case. For notices I seed two Soldaria rows for the same seeker and company. I then count occurrences of "公司"+tag with Regex, which assumes the company display name follows that pattern from CompanyWithPosts. After posting ctl01$btn_delete, exactly one occurrence should remain, which confirms delete removes one entry and not all of them.